Paged loads of the route table collection ignore the database group that was set on the collection beforehand, so they read from the default database, and the rows come back tagged with no group. The count by client and status also ignores the database group passed to it. Both should honour the requested group so that results come from the right database and stay consistent with other loads.

Today `Load(query)` copies `query.forceDatabaseGroup` into `this.forceDatabaseGroup` without any condition. `LoadPageBy` builds a fresh `RouteTableQuery` with no forced group, so the copy overwrites any group already set on the collection with 0. The query then goes to the default connection, and the rows are tagged with no group. The comment in `LoadPageBy` claims the query runs on the collection's own connection, but that is not true.

I could force the group inside `LoadPageBy`. Fixing it in `Load` is better, because it covers every caller that hands over a bare query. If the collection has a group above 0 and the query's group is 0, I push the collection's group into the query before the existing copy. A query with its own group still wins, and when both are 0 nothing changes. I also correct the comments in `LoadPageBy` and `Load`.

The count method around line 94 takes `idClient` and `routeTableStatus` and, probably, a `forceDatabaseGroup` argument, but it never applies that group to its query. I call `ForceDataBaseGroup` there when the value is above 0.

Tests should check four things. A collection with a group set runs `LoadPageBy` against that group and tags its rows with it. A query that carries its own group overrides the collection's. The count uses the group when it is above 0. The count uses the default when the group is 0.